The MQTT type codes "0" to "4" are written as bare string literals in many places: the service that adds MQTT entries, deletion, builders, XML readers and writers, and the GUI tree. It is hard to tell which number means OneNet, Aliyun, Azure, Zallanex or Sytavik, and a typo in one spot would quietly misroute a type. I want each code named once and used the same way everywhere, with no change in behaviour.

In this service, when no name is given, a chain of string comparisons on mqttType turns "0" into the name "OneNet", "1" into "AliYun", "2" into "Azure" and "3" into "Zallanex". After setting opJToken's ParentId to the new MQTT id, a second chain sends the protocol row to OneNetMQTTService, AliyunMQTTService, AzureMQTTService or ZallanexMQTTService. Every other place that branches on the type repeats the same literals. The GUI also checks for "4", meaning Sytavik, and the XML reader defaults a missing type attribute to "0". Nothing ties these numbers to their providers except nearby comments.

I'll replace each literal with a member of a shared MQTTTypeEnum: OneNet, Aliyun, Azure, Zallanex and Sytavik. A real C# enum would not fit here. The value arrives as a string from JSON (param.Value<string>) and from XML, is stored back into jToken["MQTTType"] as a string, and is compared with ==. So the members need to be string constants, probably const string, holding exactly "0" to "4". That way the stored data, the XML files and the default stay the same. I'm deliberately leaving the if/else chains as they are, not turning them into a switch or a lookup. Unknown types still fall through with no name and no protocol, and this change is only about naming. A test should add, build and round-trip through XML each of the five types, and check that the names and handlers are the same as before.